When a scheduled SMS is really sent, it loses its schedule. Today the grid still marks it as postponed, and reading its send date breaks on the empty date. Such rows should show as not postponed and be listed by their creation date.

IsInvioPosticipato decides whether a message is scheduled by checking CsOraInvio and CsDataInvio. Once a message is sent for real, its schedule is cleared. The check ought to look at the first-send time field, CsOraInvioPrimo, and at the date, so that a row whose first-send time and date are both empty reads as not postponed. The date getter always takes substrings of CsDataInvio, so an empty string throws. That path is now reachable through GetListInvii for a sent row. I make the getter return DateTime.MinValue when CsDataInvio is empty. Shorter or non-numeric text still throws, and I update the comment to say so. This is simpler than making every caller check for emptiness first.

The test should pin down a scheduled row going through UpdateStatoAsInviatoRealmente. After that, GetListInvii should give BPosticipato false, CData equal to DateTime.MinValue, and CsDataForDataGrid equal to CsDataCompletaCreazione. The grid fallback to the creation date probably depends on BPosticipato, which I still need to check.